The tests start the app many times in one process, but each later start inherits the earlier start's static state: the signed-in token, the data center, the preferences store, the push order. Every headless start should begin as a fresh phone process would, so tests stay independent.

Right now HeadlessApp.Start installs the headless Essentials over the data directory, calls MauiProgram.CreateMauiApp, creates the window and sends start. Nothing clears static fields between starts. So a second start in the same test process sees the first run's cached token, data center, preferences store and so on. MauiProgram's registration also fills SyncManager.ProcessorsThatPush with AddRange, so repeating it would list each push processor twice.

I want one call at the very top of Start, before Essentials are installed and the app is built. The first call records the initial value of every static field in the app's own assemblies, and each later call restores those values. Resetting each cache by hand would miss fields and drift as the code changes.

There are edge cases. Readonly and const fields cannot be reset, so they keep their values. An empty collection has to come back as a new instance, not as the shared one. To cover the push list anyway, RegisterTypes will also fill it only when it is empty.

A test should start the app repeatedly and check that a later start behaves like the first.